The mind map layout visitor spaces nodes using bare numbers: 2 units between siblings vertically and 7 units between a parent and its children horizontally. The project already keeps shared node-gap settings, but this layout code ignores them. Changing the spacing means hunting down scattered literals, and missing one leaves children drifting out of the band their parent reserved for them. I want this visitor's vertical and horizontal gaps to come from the project's shared node-gap settings, so spacing is defined in one place and stays consistent across band sizing and node placement.

The visitor does two passes that both depend on the vertical gap. First it computes each node's children band height, LCNH or RCNH: it takes the accumulated child height at the current depth from m_LCNHs or m_RCNHs and adds (child count − 1) × 2.0f. This happens in three places: the branch that counts children by side with GetChildrenCount(true/false), and the separate left and right branches that use GetChildrenCount(). Then it places nodes. posY is centred on the parent's band, and the running offset in m_offsetYL or m_offsetYR grows by the larger of the node's height and its own band plus 2.0f. posX sits 7.0f plus the node's width to the left of the parent's Left, or 7.0f past its right edge.

The problem is that these numbers are written inline eight times. The band-sizing gap and the placement gap have to be the same value, or the placed children overflow or underfill the band the parent was centred on. Nothing in the code ties them together except that someone typed 2.0f each time.

MindMapConstants already carries DEFAULT_NODE_GAP_H and DEFAULT_NODE_GAP_W, and this file needs no other change to use them. So I replace every vertical 2.0f with DEFAULT_NODE_GAP_H and both 7.0f offsets with DEFAULT_NODE_GAP_W. I could instead declare private constants at the top of the visitor. That would still leave two definitions of node spacing in the project, one of them ignored here, which is the same drift problem one level up. Reading the shared constants directly is simpler and means any other code using them agrees with the layout. I leave the 2.0f divisors used for centring (Height / 2.0f, LCNH / 2.0f) alone. They halve values and are not spacing, so replacing them would be wrong.

Before doing this I still need to check the constants' values. If DEFAULT_NODE_GAP_H is not 2 or DEFAULT_NODE_GAP_W is not 7, the layout visibly changes. That may be intended, since the point is to honour the shared settings, but I should know before I merge. I also need to confirm they are float, or at least convert cleanly in these float expressions.

For edge cases, the (count − 1) × gap term goes negative for a node with zero children. The left and right branches only compute it when HasChildren() and IsExpanded are both true, and the by-side branch is guarded by m_LCNHs.Count > 0 or m_RCNHs.Count > 0. I am not changing any of those conditions, only the multiplier, so their behaviour depends on the gap value exactly as before. Collapsed nodes still take the else paths, which I am not touching.

A test should lay out a root with several expanded children on one side and check three things. The root's band height should equal the summed child heights plus (n − 1) × DEFAULT_NODE_GAP_H. Consecutive siblings' Y positions should differ by the earlier sibling's height or band, whichever is larger, plus the same gap. Each child's X should sit exactly DEFAULT_NODE_GAP_W beyond the parent's edge, on both the left and right sides. The test should also check that the last child's bottom lands on the band's bottom edge, which proves sizing and placement use the same gap.